Win-control elements lay out, draw frames and handle input against the wrong rectangle, because the content and inner bounds are used the wrong way round. Child layout and the slot 0 frame should use the inner bounds. The other slots should use the content bounds, so that rendering and hit areas line up with the element.

LayoutInto passes GetContentBounds to the render handler, so children are placed in the content rectangle and not the inner one. In HandleClick, slot 0 builds its frame from GetContentBounds and slots 1 to 3 from GetInnerBounds. That frame is then pulled in by one on the bottom-right corner. The two bounds getters are used the wrong way round, so the frames land on the wrong rectangle. The fix is to swap them: LayoutInto uses GetInnerBounds, slot 0 uses the inner bounds, and the other slots use the content bounds. The one-pixel shrink stays as it is. The comment about slot 0 using one source still holds, since only the mapping changes.

The same mix-up appears in sibling controls and has to be fixed there as well. One picks bounds by layer for layer 0 versus the others. Another computes frontRect for pointer events. Changing only one file would leave drawing and hit-testing out of step. A test should check that, for an element whose inner and content bounds differ, the rectangle given to HandleRender and the slot 0 frame match the inner bounds, and the frames for the other slots match the content bounds.